Each board's device catalogue names the same physical devices with different DeviceKind members. The System 85 catalogue says ReelMachine, Slide and LampBank. The Scorpion 4 says Reels, Hoppers, SevenSegment and DipBanks. The Scorpion 1 uses CoilPort, Slide and ParallelLines, and the M1A/B uses ReelStepper and LampBank. As a result a reel, hopper, coin mech, lamp bank or dipswitch bank is a different kind depending on the board, so code that works across boards cannot ask for one kind and get the same device everywhere. Every catalogue should use one shared, board-neutral set of kind names. Interfaces, connection points and settings should stay as they are.

Today the System 85 catalogue carries five kinds: ReelMachine, Slide, CoinMech, LampBank and DipBank. The same five appear in CarriedKinds and in the Interfaces switch, and some of them in the Points switch, in the settings switches used to read and write JSON, and in GenericSpec. The other catalogues spell the same devices differently. The Scorpion 4 uses Reels and Hoppers. The Scorpion 1 uses CoilPort for reels and ParallelLines for coin mechs. The M1A/B uses ReelStepper. So DeviceKind has many members for a few real devices, and each board picks its own. The fix is to settle on one vocabulary: Reel, Hopper, CoinMech, Lamps, DipBank, and SegmentDisplay for the Scorpion 4's digits. Each catalogue then maps that vocabulary onto its own interfaces.

For this catalogue the mapping is direct. ReelMachine becomes Reel, Slide becomes Hopper, and LampBank becomes Lamps. CoinMech and DipBank already match. The interface strings stay as they are: "coilPort", "slide", "parallelLines", "displayRam" and "dipBank". The interface name describes how the System 85 wires the device, while the kind describes what the device is, so a Hopper on the "slide" interface is correct. I would not rename the interface strings to match the kinds. They are probably stored in saved fitment JSON and checked in Validate, and changing them would break existing files for no gain. Helper names such as Sys85Fitment.Slide and the ReadHopper/WriteHopper and ReadLampBank/WriteLampBank helpers also stay. GenericSpec's Hopper arm still calls Sys85Fitment.Slide(0, 20).

The settings switches need care. Both the JSON reader and ToJson send anything that is not Reel, Hopper or CoinMech to the lamp-bank arm through `_`. After the rename that fallback still catches Lamps and DipBank, exactly as it caught LampBank and DipBank before, so behaviour does not change. GenericSpec throws ArgumentOutOfRangeException for DipBank and anything it does not know, and that stays too. Points does not list Lamps or DipBank explicitly among the arms I am touching, so I will leave its tail alone and change only the reel and hopper arms.

Most of the other work is outside this file. The DeviceKind enum itself has to lose the board-specific members and gain the shared ones. It is worth checking whether the enum is serialized by name or by number anywhere, such as fitment files, profiles or the UI. If kinds are stored by name, old files that say "ReelMachine" or "Slide" need a migration path or an alias on read. I still need to look at how DeviceSettingsJson and the fitment loaders parse the kind. Sys85Fitment probably builds DeviceSpecs with the old kinds and must be updated, and the same goes for the fitment builders of the other boards. Anything that maps kinds to UI labels or to runtime device factories needs the same sweep. If the old enum members are removed, the compiler will find most of these places.

A subtle case is the Scorpion 1, which used CoilPort and ParallelLines, names that look like interfaces. Its Validate checks for the coin mech kind, so that check must move to CoinMech or coin-line validation quietly stops. This catalogue has no such kind-specific branch among the lines I am changing, but it is worth a look at its Validate before calling it done.

Tests should pin three things for the System 85. Kinds returns exactly Reel, Hopper, CoinMech, Lamps and DipBank. Interfaces(Hopper) returns "slide" and Interfaces(Lamps) returns "displayRam". A default fitment survives a round trip through ToJson and back with the same kinds and settings. A test across all catalogues that asserts every carried kind comes from the shared set would stop the names from drifting apart again.